When a unit looks for an aider, the search gives up if the first available candidate it finds has no reachable path. It should keep trying the other available candidates, so that a reachable aider is still assigned when one exists.

Right now the loop over the candidate dictionary stops at the first entry whose value is zero or less and records its key in searchedId. After the loop, it runs a single check. It fetches the owner and aider units from MapManager and asks FindPath whether the aider can be reached. If the units are missing or there is no path, nothing else is tried, even when later available candidates could be reached. That is the bug: stopping at the first free candidate is too early.

I'll move the unit lookup and the FindPath check inside the loop, in the branch for available entries, and drop the break. The first candidate that passes is stored in m_AidRelationDic and returned right away. Any other candidate is skipped and the loop carries on. The searchedId > 0 guard stays as it is. Whatever comes after the loop still runs when no candidate qualifies. This change makes FindPath run up to once per free candidate instead of at most once in total. That cost is probably fine.

A test should set up several free candidates where the first is unreachable and a later one is reachable, and check that the later one is returned and recorded.